The vector-shape object code and the rendering and geometry code around it refer to core types by names that say nothing: a size, a 2D vector, a rectangle, a render context, a colour brush, a shape path and its segments, a bounding box, a path adjuster. Reading or reviewing sizing, scaling and rendering logic means keeping those mappings in your head, and mistakes are easy. The wanted outcome is that these types, and members like the NaN check and the zero and empty constants, use descriptive names everywhere. Behaviour must not change at all.

Today this file works in opaque type names throughout. XLRH takes and returns lMNp.XMN2, which is plainly a size because it is built from a.Width and BorderWidth for horizontal lines. syp3 takes two xAPw.dAPE values that act as 2D vectors, and it returns early when both pass QA5A(). Its body builds a QA5e.pA5n rectangle from info.Location and info.Size. The rendering override takes a cyNs.qyNF, which is the render context. It paints with oABs.RABF, a solid colour brush, and with AAfl.fAfK, a shape path whose nested iqrn is a path segment. CypE and Wypw return lists of zAia.HAil, which are path adjusters. None of these names tells a reader what the value is, and the same types run through other files: the clip and render-bounds handling in CqFM, the frame drawing in KLZy, and the location helpers like FLRY and dI4l.

So the work is a rename of those types and a few of their members to descriptive names, applied to every reference in the project. Nothing here is a logic fix. The size becomes Size2D and the rectangle Rect, both in a top-level Geometry namespace. The vector becomes Vector2D in Quaratia.Geometry. QA5A() becomes an IsNaN property, and the constants HA5T and RA4K become Zero and Empty. The brush base that the border pen casts to gets a readable name too, as do the bounding box and the path-segment type.

How I qualify the names matters. This file sits in Quaratia.DocumentModel.Objects, and the vector type lives in Quaratia.Geometry. An unqualified Geometry.Rect written inside a Quaratia namespace would probably bind to Quaratia.Geometry first and fail to resolve. So I write global::Geometry.Rect, global::Geometry.Size2D and global::Quaratia.Geometry.Vector2D in full. Using aliases at the top of each file would read shorter. But the other files changing alongside this one use the same global:: form, and one convention across the project is easier to search and review than per-file aliases.

The change has to be behaviour-neutral, and a few spots need care. The early return in syp3 has to keep the same meaning: the call returns only when both origin and delta are NaN, before any property write or change event. I need to confirm that IsNaN as a property answers exactly what QA5A() did. In QypG the clamp for rects wider or taller than 20000 rebuilds the rect with new vectors from num to num4, and it must stay as it is. The explicit cast of the shared fill to the brush base in the CFgS call must still compile under the new name. The generic arguments in the Select and lVD1 calls have to be renamed consistently, or the calls will not compile.

Beyond this file, every user of these types has to move at once, since the old names go away. That covers the graphics wrapper's clip list, its render bounds and its static rects, the frame painter's shadow margin built from Vector2D.Zero and Rect.Empty, and the diagram-location walkers. The compiler will catch most misses, but I still need to check reflection or serialization that might look types up by name.

For tests I want to pin down behaviour that a bad rename could quietly disturb. XLRH should return a size of (width, BorderWidth) for horizontal lines and (BorderWidth, height) for vertical lines. syp3 with two NaN vectors should raise no change event. Scaling a rect past 20000 should still clamp. A render of a vector shape with a mask colour should produce the same output as before.